The player script, and several other game scripts, are full of single-use temporary variables such as tmp, tmp2, tmpL and tmp3. They hold a constant or a computed value for one line only, and they make simple position setup hard to read. One of them, named y, actually holds a horizontal spawn coordinate. I want these spots tidied so the values are written where they are used. Pillar placement, result panel positions, block spawning and saved-score reads must behave exactly as they do now.

In Start, player turns the right screen edge into world space with Camera.main.ScreenToWorldPoint at z 20. It copies vec3.x into a float tmp, then into a copied localPosition for hashiraR. It also makes tmpL as vec3.x * -1 for hashiraL. The result panel is placed by putting -12 into an int tmp3 and then into posb.y. On game over it is lifted the same way through a float tmp holding -11.2f. In Update, every 30 frames the spawn code puts -5 and 5 into locals, calls Random.Range, and stores the result in a variable called y. That value is then used as the x of a Vector2 at height 15. The misleading name is the real readability problem.

I'm inlining each of these. I'll rename the pillar copies to posR and posL and use -vec3.x directly. Literals go straight into the y assignments. The spawn value becomes x, and the range is written as Random.Range(-5f,5f). The f suffix matters: two int literals would select the integer overload, which has an exclusive upper bound and returns only whole numbers. The old code passed float locals, so the float overload must be kept. The int-to-float conversion of -12 is implicit either way, so the panel position is unchanged. I'll also merge the separate Vector3 declaration and initialisation.

The same cleanup applies to the other scripts. In listBtns the name and the "score" key get inlined. In GC the summing loop's temporaries go, and homeListOya's y values are inlined. GC.ReportScore also drops its (long) cast, so I need to check what type score has. If it is an int, it still converts implicitly to long. There's no logic change, so a test only needs to confirm a few things: the pillars still sit at plus and minus the screen edge, the panel is at y -12 and then -11.2, spawned blocks get fractional x values between -5 and 5, and the saved score totals are unchanged.